The managed-object classes mix two styles for the same interfaces. Some write them fully qualified with `Interfaces.` even though the file already has `Imports Interfaces`, and some write them short. ManagedComputerDevice is one of the mixed ones: its `Implements` clauses and its field-map signatures use both spellings. I want one consistent, short form across these classes so they are easier to read, diff, and keep in step. Behaviour must not change.

ManagedComputerDevice already imports `Interfaces`, but it still names `Interfaces.IManagedComptuerDevice` in its `Implements` line. The prefix also appears on `IContext`, `IFieldMapInformation` and `IManagedObject` in the field-map functions. `GetValueFromFieldMap` is the exception: it already says `Implements IManagedObject.GetValueFromFieldMap` without the prefix. So the file uses both spellings side by side.

The fix is to drop the redundant `Interfaces.` qualifier everywhere in the file and rely on the import. I'm going with the short form rather than qualifying everything fully, because the import is already there and some lines already use the short names. That makes the short form the smaller and more natural way to unify. The misspelled `IManagedComptuerDevice` stays as it is, since renaming the interface would reach into other code. I also leave `System.Collections.Generic.List(Of String)` alone, because it is a separate style question.

The same cleanup goes into ManagedComputerDeviceInformation, ManagedComputerDns and ManagedComputerChassis. ManagedMobileDevice moves its `IMspObject` and `IFieldMap` implementation targets to `IManagedObject` at the same time.

One thing to watch is ambiguity. If another imported namespace declares a type with the same short name as `IContext` or `IFieldMapInformation`, the shortened code would fail to compile. That still needs a check.

There is no runtime behaviour to test here. The check is that the project builds and that the existing field-map tests still pass unchanged.